This settings-handling class has collected cleanup debt that makes it hard to read and review. The camera config parser calls each value "cameraResistanceInfo", which is a misspelling of "registration". The rec-config reader uses placeholder lists named hoge and hogeSche. The zip import uses a vague fileName2. A few dead statements remain, one of which discards a settings value. The padding of the recording camera list hardcodes 16 instead of using the configured maximum. Please tidy this up without changing behaviour, apart from the padding count following the configured maximum.

The camera configuration parser splits each line at the first colon. It trims the left part into title, then compares title against a long run of keys such as Name, Mac, Host, and Onvif, and more. The right part is kept in a local called cameraResistanceInfo. "Resistance" is surely a misreading of "registration", since these are camera registration values. Renaming it to cameraRegistrationInfo touches many lines. The rename is purely local, so every use has to move together and the empty-string defaults and the Int32.Parse checks for Unit and UnitChannel stay exactly as they are. I will not restructure this if-chain into a switch or a dictionary here. That would be a real behavioural refactor, because today every if is evaluated independently, and it deserves its own review.

In the recording config reader, the CAMERANAME, RECTYPE and SKIPFRAME values gather in a list named hoge, and the DAYOFTHEWEEK, RECSTARTTIME and RECENDTIME values gather in hogeSche. Once a list reaches three entries it becomes a CameraRecInfo or a RecScheduleInfo, and then it is reset. I will call these recValues and scheduleValues. The count-of-three logic, the index order of camera name, rec type and skip frame, and the branch on settingID - 1 < cameraConfig.Count all stay the same. Only the names change.

In the zip import, files from confDir are moved into tempConfDir. Any existing file is deleted first, so the target path is the one thing worth naming. destFilePath describes it better than fileName2.

There are two dead bits to drop. The save dialog method assigns Properties.Settings.Default.AppDataDirectory to a discard and never uses it. Reading a settings property has no meaningful side effect there, so removing it is safe. In the exception handler, the temporary type1 only holds typeof(WebException) for a single comparison, so I will inline it. That comparison uses exact type equality rather than "is", so a subclass of WebException still will not match. I am keeping that as it is on purpose, because changing it could alter which status code gets reported.

The only change in meaning is the padding loop. After copying the existing rec settings, it fills cameraRecInfo with default CameraRecInfo entries until the count reaches 16. Properties.Settings.Default already carries RecCameraMaxNumber, so the loop should stop at that instead. I still need to confirm its value is 16 in the shipped settings, otherwise the number of entries written changes. I also need to confirm it is an int type that compares cleanly with the loop counter. If cameraRecInfo already has that many entries or more, the loop simply adds nothing, the same as today with 16. I will update the comment to match.

A test should load a sample camera config and a rec config containing both record kinds, and assert that the parsed objects match what they were before. A second test should check that saving a rec config with fewer cameras than RecCameraMaxNumber pads it to exactly that count with the default name, the RecTypeNone type and the default skip frame. A third should check that a zip import overwrites an existing file in the temporary conf directory.